Each balance sheet and income statement form in the T061008 family builds its own header: a title, the taxpayer identification number, the taxpayer name, and the reporting period. Each form also fills these in with its own copy of the same code, and the copies have drifted apart. The village collective balance sheet puts the name and number in swapped positions, uses different colons, and fails if no taxpayer information is loaded, where the others tolerate it. These headers should look and behave the same on every form, and a later fix should need to be made only once.

Today UserControl061008172 declares three EtaxLabel fields (nsrsbh, nsrmc, ssq). In its constructor it adds a title label at (10, 10) with width 500, the identification number at (10, 40), the name at (420, 40) and the period at (10, 70), all in panelHead. It has a private AddLabel helper that sizes labels to CELL_HEIGHT. It overrides LoadRegistrationData2UI to fill in the number and name only when helper.CurrentAccount and its TaxPayerInfo are non-null, and it always fills the period from helper.BeginDate and helper.EndDate. The hospital, school income and village forms, and LineStatementReturn, repeat this almost word for word. The differences are where the bugs come from. UserControl061008188 swaps the name and number positions, writes a full-width colon, uses a 600-wide title, and dereferences CurrentAccount.TaxPayerInfo with no null check.

I don't want to patch each copy. I'll move the header into one base class, UserControlStatement, which derives from the return base. Its constructor takes the title and a second integer (140 for these forms, 130 for LineStatementReturn, which also passes its captions). The base owns the labels and the LoadRegistrationData2UI override. Each form then keeps only its body layout and its report binding. The alternative, a shared static helper that each form calls, would still leave every form holding its own label fields and its own override, and that duplication is exactly what let them diverge.

The shared AddLabel has to live in the base with the same signature, meaning text, Point, width and parent panel. UserControl061008173 still calls it for its panelBody column headings, and other body code probably does too. The village form's layout will change to match the others, with the number on the left and the name on the right. That is intended, but it's worth a look in the UI. The null guard should be the lenient version, so forms opened without an account still load. Whatever the second constructor argument controls, I need to check that the body code of each form doesn't already assume a different head height. The further forms that change alongside these need the same treatment.

A test should construct each form and check several things. The title text should be right. After LoadRegistrationData2UI with a populated account, the number, name and period labels should read consistently across forms. A null CurrentAccount or TaxPayerInfo should leave the period filled and throw nothing. The body height computed from CELL_HEIGHT should stay as it was.